The parameters of DevPlayXRawWaveReq.Encode are named sequenceNum, nextPackage and utus. They do not match the struct fields they fill (Seq, Type, RptTms), so callers using named arguments cannot tell that utus carries the repeat count. The parameter names should match the fields so call sites read correctly.

Today Encode takes sequenceNum, nextPackage and utus and copies them straight into Seq, Type and RptTms. The names point the wrong way. "nextPackage" suggests a continuation flag, but it is stored as Type. "utus" gives no hint that it becomes RptTms, the repeat count. The XRawWaveTest caller even needs a comment to say the repeat count goes in utus. The fix is to rename the parameters to seq, type and rptTms so they mirror the fields. This is the same cleanup as the SaBw bind-info request, where A0 and A1Arr become descriptive names. The body still does the same assignments, so the encoded struct and its wire layout do not change.

Renaming C# parameters breaks any caller that uses named arguments. The XRawWaveTest page has to switch to seq:, type: and rptTms:, and its comment should refer to rptTms. Other callers probably exist and still need a look. A test should check that Encode(seq:1, type:1, rptTms:n, …) sets Seq, Type and RptTms to those values.